When HF acquisitions are extracted with a nonzero address offset, the per-channel decimation and data-mode settings are written to channels starting at zero rather than at the offset. Acquisitions for later channels therefore configure the wrong receiver. Each channel's decimation or data-mode register should honour the acquisition's address offset.

In the loop over acquisition channels, the decimation branch calls createDecimationRateData with the packed value and the bare index i. The non-decimating branch writes to register 0x1800 + i. The HF acquisition object already carries adressOffset, which extractAcquisitions sets, for example to 1 when extraction starts at the second channel. This loop ignores it, so channel 1 ends up writing the 0x1000/0x1800 registers for channel 0. The fix is to add hfacquisition.adressOffset wherever i selects the hardware channel. It still indexes DecimationRate and DataMode with the plain i, because those arrays are local to the acquisition. I should check whether other register writes in createHFAcquisitions also need the offset.

A test should set decimation on only the first channel of an offset-1 acquisition and collect the command words. Taking the top 16 bits of each word, the 0x10xx registers should be 0x1001 and 0x1002 and the 0x18xx registers 0x1801 and 0x1802. That covers both branches and confirms nothing lands on channel 0.